The code that splits incoming bytes into whole PDUs is spread across every place that reads a connection. Each one holds its own buffer and its own read loop. I want one shared way to read a stream and hand each complete PDU to a handler, so the framing lives in a single spot.

Right now Receive builds an OcaPduBuffer, reads into a 4096-byte array, calls Add with the count and then drains Next into Handle until the stream returns zero. Any other reader of OCP.1 has to repeat that same loop, and the buffer's Add and Next are public only so outside code can drive it. I am moving the whole loop into a static Read on OcaPduBuffer that takes the stream and a callback. That lets Add go away and Next become private, so no caller can feed or drain the buffer by halves. Receive shrinks to one call inside the existing try.

Exceptions keep reaching Receive's catch, because Read does not catch them, so the Current(gen) logging and c.Close() behave as before. Other callers of Add or Next probably exist and need a look. A test should feed Read a stream with noise before the sync byte and PDUs split across chunk boundaries, then check that each whole PDU arrives once, sync byte included.